Daily quests never work in play. Their progress is not saved or loaded with the rest of the game state, the quest manager is never initialised at startup, and the daily reset check never runs. Quests should persist across sessions and roll over each new day like the other managers' data.

The game-state bootstrap registers save data for the achievement, setting and daily reward managers. It then loads and calls Init on each manager, and every frame it ticks StagesManager. QuestManager takes no part in any of this. Its data is never registered for saving, its Init never runs, and its CustomUpdate, which compares the stored day of year with the current time to roll over the dailies, is never called. CustomUpdate is also private today, so I make it public before the state can call it.

I fit QuestManager into the existing sequence rather than have it drive itself through its own Unity Update. That keeps ordering explicit. Registration has to come before the load and Init after it, as the comment says, because Init reads the loaded state. The per-frame check comes after the stage update. A test should pin down that saved quest progress survives a restart and that the quests reset once the day changes.